The story presenter reports failures to the view with bare numbers (14 when a story fails to load, 11 when a download fails). Nobody can tell which message these map to, and they silently break if resources are renumbered. They should use named, self-describing error identifiers instead.

Today the presenter calls View?.OnError(14) when loading a story throws. It calls OnError(11) in two places: when the download throws, and in the else branch where no download is attempted. The numbers are string or error resource ids with no name attached, so a reader has to look them up. Other presenters have the same problem and explain some of their numbers only in comments. I'll give each call a named value: (int)StringEnum.story_detail_load_error for the load failure, and ErrorCode.UnableToDownloadStory for both download failures. Using names this way is better than adding more comments.

The download case passes ErrorCode directly rather than an int cast. I still need to check that OnError accepts it, through an overload or a constant, and that it resolves to the same id as 11. A test should pin both names to their old numeric values so that the view shows the same messages as before.